The internal Log class sets up a lock, a file path and the process id, but offers no way to record anything. The extension needs time-stamped log lines and exception records, and a failure to write the log must never break the caller.

Right now Log's static constructor creates a gate object for locking and captures the current process id, and it probably has a path as well. Nothing actually appends to the file, so diagnostics have no place to go. I'm adding a write method that takes the lock, makes sure the log's directory exists, and appends one line. The line holds a millisecond timestamp, the pid in brackets and the message. I'm also adding an exn helper that formats a context string followed by the exception. The pid matters because several processes can share the same log file.

The whole body goes inside a try with an empty catch, because logging is best-effort and an I/O error must not reach the caller. I could create the directory only once behind a flag, the way the lowercase FSharp.Interactive.Log wrapper does, but that class also counts failures, and this one has no counters. Calling CreateDirectory on every write is simple, and it is harmless when the folder already exists. Path.GetDirectoryName returns null for a root path and an empty string for a bare file name. That would throw inside the try and silently drop the line, so I need to check how the path is built. A test should confirm that concurrent writes produce whole lines, and that a path which can't be written throws nothing.